The packet-capture layer has no automated tests. The provider that reads raw datagrams from a local address and turns them into IPv4 packets is only exercised by running the app against live traffic, which needs a real raw socket and usually elevated rights. The helpers that list local addresses by family are not tested either. I want tests that feed known datagrams through the real provider and check the parsed protocol, addresses and payload, and that the optional filter drops non-matching packets. They should run on any machine, without network access or special permissions.

So far this test class only has a fake observable provider built on a Subject. It stands in for the capture layer so that higher-level code can be tested above it. The real IPAddressObservableProvider is never run: it opens a socket on an address, reads datagrams in a loop and parses them into IPv4Packet values. A real raw socket cannot be opened in a normal test run. That is why the parsing and the predicate overload of GetObservable have had no coverage.

The cause is that the provider creates its socket itself. To test it, the socket has to be something I can hand in. The provider probably needs a socket-provider dependency and a socket abstraction that exposes Receive and Dispose, and that wiring still needs a look in the library. In the test I will construct the provider with a fake socket provider and a NullLogger. Each GetSocket call returns a fresh socket loaded with the same prepared datagrams. I prefer this to extending the Subject-based fake, because that fake skips the very code I want to cover.

The fake socket has to behave like a blocking receive. I back it with a BlockingCollection over a ConcurrentQueue. Receive takes the next datagram, copies it into the buffer and returns its length. Once the queue is empty it blocks until the socket is disposed. Dispose cancels a token, and the cancelled Take then returns 0, as a closed socket would. This matters for teardown. When Take(n) completes, the subscription is disposed, which should dispose the socket and unblock the read loop. If the provider mishandles that, the test could hang, so each await gets a ten-second Timeout. The offset/size overload of Receive just returns 0. I also build a fresh provider for each query, so the two subscriptions never share queued datagrams.

The test feeds two datagrams built with the shared Wire helper. One is protocol 6, with a two-byte payload, from 10.0.0.1 to 127.0.0.1. The other is protocol 17 with a one-byte payload. Unfiltered, the first two packets must come out in order with protocols 6 then 17. The first must have the right source address, the loopback destination and the payload bytes. With a predicate on protocol 17, the first packet out must be the UDP one with its single-byte payload. That pins down both the parsing and the filter, including that the filter skips the earlier TCP packet rather than passing it through.

For NetworkUtils the results depend on the machine, so I assert only invariants. Everything from GetLocalIPv4Addresses must be InterNetwork, and everything from GetLocalIPv6Addresses must be InterNetworkV6. Together the two lists must account for every address from GetLocalIPAddresses. That last check would catch an address of some other family slipping through, or one being counted twice, while still passing on a machine with few interfaces. The other new test classes for the monitor, message handler and API access are separate work and do not affect this file.